ShellDiagnostics and CompanionSyncLog each carry their own copy of the rule that caps a log file at 256 KiB and keeps only its last 500 lines. The two copies can drift apart. The shell diagnostics log should follow exactly the same trimming rule as the sync log, defined in one place.

Right now ShellDiagnostics has its own MaximumLogBytes (262,144) and RetainedLineCount (500). After each append it checks the file length and rewrites the file with its last 500 lines. CompanionSyncLog does the same thing in a private TrimIfNeeded that is tied to its own LogPath. The rule is written twice, and the two copies differ in small ways: the sync-log version returns early when the file does not exist, and the shell version does not check. I'd rather keep one definition than keep two in step by hand.

The plan is to make TrimIfNeeded internal and have it take a path, so both logs can call it. CompanionSyncLog passes its own LogPath. ShellDiagnostics drops its constants and calls CompanionSyncLog.TrimIfNeeded(LogPath) inside its existing lock and catch. Trimming then follows whatever CompanionSyncLog defines. A test should write a shell log past 262,144 bytes and assert that only the last 500 lines remain, and also check that a log at or under the limit is left untouched.